When a GSTR-1 B2B invoice with differential percentage is imported, the first line for a tax rate can leave the taxable value or the cess blank while later lines at the same rate carry the figures. Nothing currently guarantees how such an invoice is saved. Each rate should come out as one row holding the rate's summed taxable value and cess, with IGST computed on that total.

The importer, ImpGSTR1b2bWithDP, takes sheet rows where one invoice can span several lines, and the saved GSTR1 table holds one row per rate. The case I want to guard is the first line of a rate with blank taxable value or cess. If that first line were treated as the whole entry for the rate, or a blank were read as a missing field rather than zero, the rate's totals would be wrong, or the rest of its lines lost. I still need to read the grouping code to confirm it keys on rate and totals every line, not just the first. No production change is planned, so this work is a regression test that pins the expected behaviour.

The test builds one invoice, B-1, with two lines at 5% (taxable blank, then 400) and two at 18% (1000 with blank cess, then 500 with cess 15). It asserts exactly two saved rows, in rate order: 5% with taxable 400, IGST 20 and cess 0, and 18% with taxable 1500, IGST 270 and cess 15. This covers a blank taxable value, a blank cess on one line while another line of the same rate has cess, and IGST on the summed taxable value, though per-line IGST at 18% would give the same 270.